Saving a collection or table with no explicit key goes wrong when several rows share the same first-column value. Each of those rows deletes the rows stored just before it, so only the last one survives. All rows of a multi-row save should be kept.

Today `Save` handles a call with no `keyColumnValues` like this: for each row from `Rows(data)` it takes the first column and calls `RemoveFrom(table, ...)` on that column and value, then inserts the row. That works when every row has its own first-column value. Many of our sets are children of one parent, though, such as relations or formulas under one item, so they all share the leading key. The second row's delete then wipes out the first row's insert, and only the last row of each group is left.

My fix is to keep an `ArrayList` of first-column values already deleted during this call. The delete runs only the first time a value is seen. Old rows still go once per key, and later rows with that key are simply inserted. The explicit-key path, where `RemoveFrom` runs once up front, stays as it is. `ArrayList.Contains` uses `Equals`, so boxed values of the same type compare by value. A null key is also tracked. A test should save two or more rows sharing a first-column value, expect all of them to persist, and check that older rows with that key are still replaced.